TurnRoadSegmentTrigger has two names that mislead readers. The cached collider field is called `thisC`, which is too terse to read easily. The method that maps a road segment type to a turn direction is called `SetDirection`, but it sets nothing. It only computes and returns a value. Rename both so the class reads clearly. Behaviour must stay exactly the same.

The class caches its collider in `Start` under the field name `thisC`. It forces the collider into trigger mode there and uses the same field again in `OnDrawGizmos` to draw the bounds of TurnPossible segments. I'm renaming the field to `thisCollider`. It is private, so all of its uses are inside this class: the assignment, the isTrigger check and set, the null check, and the two `bounds` reads in the gizmo code. In the gizmo code the null check guards the case where `Start` hasn't run yet in the editor. That check has to keep its exact condition: `type == Type.TurnPossible && thisCollider != null`.

`SetDirection(RoadSegment.Type)` is a pure switch from segment type to `Direction`. Any type not listed, including Plain, falls back to Forward. The name suggests it assigns state, which is misleading, so I'm calling it `GetTurnDirection`. The method has no access modifier, so it's private to the class. The call in the TurnPossible branch, passed into `control.PlayerCanTurn`, is probably the only caller, but I'll search the project for other references before relying on that. I'm not changing the switch body or the doc comment, which already describes the mapping correctly. Since this is purely a rename, no new test is needed. Any existing play-mode check on turn triggers should pass unchanged.